Two internal helpers in the SystemForms form definitions have cryptic three-letter names, `dbb` and `daw`. Anyone reading the self-assessment section or the hazard-question sections has to jump to the helper to learn what each call builds. That slows review and makes mistakes easy when people add or change form fields. I want these helpers to carry names that say what they produce: a self-assessment rating line and a hazard question section. No call site should change its behaviour, so the generated forms, keys, labels and role options come out exactly as they do now.

The self-assessment section builds its fields through `dbb(key, label, standard, role)`. This is a thin wrapper that calls `Rate` with `evidence: null!`, `scale: "appr"` and the role passed through. The `sa1`–`sa6` lines go to everyone. The `sar7`–`sar10` lines are tied to `Residential` and the `sac7`–`sac10` lines to `Community`. Separately, `daw(id, key, title, sub, params (int id, string stem)[] questions)` returns a `FormSectionDef`. Its doc comment describes reordering questions so that the ones asked first lead and each group keeps the caller's order. Neither name says any of this. The only reason to fix it is readability: someone scanning fourteen `dbb(...)` lines can't tell from the text that they are own-work rating lines on the appraisal scale.

I'm going with a plain rename and leaving the behaviour alone. `dbb` becomes `SelfAssessLine`, which matches the existing comment "A self assessment line". `daw` becomes `HazardSection`, because the questions it groups are hazard stems. One alternative is to inline the `Rate(..., scale: "appr", ...)` call at every self-assessment site and drop the wrapper. I'm not doing that: the helper pins the scale and the null evidence in one place, and spreading those across fourteen lines invites drift. Another option is to keep the short names and add comments. That helps less than names that show up at each call, and `dbb` already has a comment that nobody sees at the call site.

Both helpers are `internal`, not private. Since `SystemForms` is a `partial` class, other partial files and other types in the assembly can call them. The self-assessment block here calls `dbb`, but `daw` has no call site in this file, so its callers are probably in other partial files of `SystemForms` that hold the hazard sections. I need a project-wide search for both old names and must update every call. Otherwise the build fails with unresolved names. That failure is loud, not silent, but I still want it clean before I finish. I should also check that `SelfAssessLine` and `HazardSection` don't clash with an existing member or nested type in any partial of `SystemForms`. Overload resolution could bite if a same-named method with compatible parameters already exists.

Argument lists and order stay exactly the same, including the optional `role` on the self-assessment helper and the `params` tuple array on the section helper. So positional calls like `SelfAssessLine("sar7", ..., Residential)` still bind the role correctly. The keys (`sa1`, `sar7`, `sac10` and so on) are untouched, and that matters because stored responses are probably keyed by them.

There is no string-based lookup of method names that I'd expect here. Still, if anything builds forms through reflection or lists helpers by name, it would need a look. The XML doc comments stay attached to the renamed methods. The comment above the hazard helper still reads correctly with the new name.

A test should pin down that the generated form definitions don't change. The self-assessment section should still produce the same fields in the same order, with the same keys, labels, standards, `"appr"` scale and role assignments (six unrestricted, four Residential, four Community). Each hazard section should still order its questions as the doc comment describes. If a snapshot or equality test over `SystemForms` output already exists, running it unchanged is the most direct proof that the rename is purely cosmetic.